On the world map, rolling a second time from the info panel should give a fresh set of twelve steps that replaces the first roll's steps. Right now the steps from an earlier roll appear to linger, so the second roll's path is wrong.

In the existing world-map test, the first roll through GameScreen/InfoPanel/rollButton lands the player on a locked card whose key becomes currCityId. What comes next is less certain. The roll handler in EncounterPanel probably appends its twelve draws to the private steps list without resetting it first. A second roll would then leave stale entries from the first ahead of the new ones. I plan to empty steps at the start of each roll rather than assign a new list. Something may still hold the old reference, and that needs a look before I decide.

I also want to check whether a roll that is still playing out can be interrupted by a fresh tap. If so, its leftover state should reset along with steps. The test should reopen the info panel, roll again, and confirm steps holds exactly twelve entries. It has to read the field by reflection, because steps is private.